In Coin, both the sprite-frame selection in _Ready and GetCoinValue match on Type by casting it and every enum case to int. This is noisy and loses type checking against CoinType. Both lookups should match on the enum directly, with identical frames and values.

Right now both switch expressions convert Type to int and compare against each CoinType member cast to int. Bronze, Jade, Diamond and Sapphire map to frames 0 through 3 and to values 1, 3, 5 and 10, with a discard arm returning 0 in each. The casts add nothing. C# switch expressions match enum constants directly, and doing that keeps the compiler checking that every arm is a real CoinType member. It also makes the intent easier to read. I'm dropping the casts on both the governing expression and the arms, not just one side, so the types stay consistent.

The mappings and the discard arm stay exactly as they are. An out-of-range enum value, for example one cast in from an exported int, still falls to frame 0 and value 0. No other code needs to change. A test, if one exists, should check each CoinType's frame and value against those mappings.